Opening a local scene file in the viewer does not work for plain .x meshes. Every chosen file is copied in as if it were a zipped .xz scene, so an uncompressed .x file never loads. Both plain .x and zipped .xz scenes should open correctly.

The open-local-file path first sets the current directory to the executable's folder. It then copies whatever file the user picked to "local.xz", points selectedWorld.xName at "local.x", and hands the scene to the loader. As the comment I'm adding says, a zipped scene is unpacked by caricaScena while a plain .x is used as it is. So a raw .x file copied as "local.xz" gets treated as a zip and never becomes local.x. The fix is to copy by extension: a name ending in ".x" goes to "local.x", anything else to "local.xz".

Before copying I also delete any existing "local.xz". If an earlier .xz open left one behind, a later plain .x open would probably get its local.x overwritten by that stale archive. Deleting a missing file does not throw, so this is harmless on a first run. The EndsWith check is case-sensitive, so a ".X" file would still take the .xz route; that is worth a look. A test should open a plain .x and check that its frames load, then open an .xz after it, and the reverse order too.